SceneLoader calls its listeners' onScenesLoaded before the additive scene loads have finished. A listener that checks which scenes are present sees an incomplete set. A listener also cannot add or remove itself from inside the callback without an exception. Listeners should be called only once the scenes are actually loaded, and it should be safe for them to change the listener list during the callback.

Right now SceneLoader loops over `listeners` at the end of its load method and calls each one's onScenesLoaded straight away. The additive loads only complete on the next frame, so at that point the scene list is incomplete. The existing comment also notes that adding or removing a listener inside the callback changes the list mid-loop and throws. I'll move the notification into a coroutine, started with StartCoroutine, that yields null once and then loops over `listeners.ToArray()`. That deferral gives the additive loads their frame, and iterating a copy makes self-removal harmless. Keeping listener changes out of the callback only by convention would be weaker than this. Waiting for each load's async operation is another option, but the additive loads completing on the next frame means the next frame is enough.

The change needs `using System.Collections`. The test launches the World, attaches a listener that records `Commands.Screen().First()` when notified, and steps up to 10 times until that recording exists. It then asserts the recording is "scenes: Loading, Services, CrashReporting".